The popup HUD editor's cell context-menu commands can crash when WPF asks whether a command may run before a cell is bound. This happens during template loading, or when the command parameter is briefly null, and the NullReferenceException brings the editor down. This affects AddHandsCounter, the create and insert commands for filters, badges and expression stats, and the Edit and Clone commands. With no cell, these commands should simply report that they cannot run. With a real cell, their availability should stay exactly as it is today.

Each of these commands is a RelayCommand<StatsTableCellViewModel> whose can-execute predicate reads the cell right away. AddHandsCounterCommand checks that cell.Text is not null or whitespace. The six create/insert commands (CreateFilter, CreateBadge, CreateExpressionStat, InsertFilter, InsertBadge, InsertExpressionStat) check that cell.Text is null or whitespace. EditCommand and CloneCommand call cell.GetEditorFocusHandler() or cell.GetCloneFocusHandler() and compare the result with null. None of them allows for the parameter itself being null.

WPF tends to call CanExecute early, often before a CommandParameter binding has resolved, and whenever CommandManager requery runs. In those calls the parameter is null, so every predicate dereferences null and throws. The cell is usually bound moments later, which would explain why the crash looks intermittent.

The fix belongs in the predicates: a null cell should mean "cannot execute". How I guard each one depends on its polarity. For AddHandsCounter I can write cell?.Text. A null cell then passes null into IsNullOrWhiteSpace, which returns true, and the negation gives false, which is what I want. The six create/insert predicates are the opposite case. Using cell?.Text there would make IsNullOrWhiteSpace return true for a missing cell and enable the command, so they need an explicit cell != null && before the Text check. For Edit and Clone, cell?.GetEditorFocusHandler() != null gives false when the cell is null, which is correct. The null-conditional call is fine here because it skips the method and yields null.

I'm leaving the execute delegates as they are. WPF should not call Execute after CanExecute has returned false, and the execute bodies belong to the methods and lambdas in this class, which I'd rather not touch. An alternative would be to guard inside RelayCommand<T> generically. But that would silently change every typed command in the project, and some of them may depend on receiving null. A local fix keeps the blast radius small. The other typed commands nearby, such as AddNotesIconCommand, AddNicknameCommand and AddCashWinRateCommand, use execute lambdas and are created without a can-execute predicate here. So they have no predicate to guard and need no change.

There is one edge case to keep in mind: a cell whose Text is empty or whitespace is treated the same as a null Text. That behaviour stays the same for non-null cells. The create/insert commands remain available on blank cells, and AddHandsCounter remains available only on cells with text. Whether GetEditorFocusHandler or GetCloneFocusHandler can throw for some kinds of cell content is something I'd still want to check, but it lies outside this fix.

Tests should create the view model and call CanExecute(null) on each of the nine commands. Each call should return false and not throw. They should also confirm that for a non-null cell the result still matches before. A blank cell enables the six create/insert commands and disables AddHandsCounter, and a cell with text does the reverse. Edit and Clone should follow whether the focus handler is non-null. A test where the parameter is null is the main thing to pin down, because a wrong polarity on the create/insert guards would quietly enable them.